In SpawnBalloons, the loop variable `zz` holds a position in the old legacy Z coordinates, but its name gives no hint of that. It sits next to `z`, which holds the converted route position, so the two are easy to mix up. The local names should say which coordinate space each value is in. Behaviour must not change.

In SpawnBalloons each candidate balloon gets a position of 520 + i * 400 in the legacy Z space. That value is checked against RiverRoute.LegacyEndFor(CampaignLevel) - 240, and the loop breaks when the balloon would land too close to the level end. The value is then turned into a route Z with RiverRoute.FromLegacyZ. Both the legacy value and the converted value go through short names, `zz` and `z`, that read almost the same. Someone could pass `zz` to RiverRoute.Center or Width by mistake and get wrong placement. The tidy-up in other files is the same kind of change: names like `lane_v`, `tgt`, `previous2` and `tt` become descriptive ones.

I am renaming `zz` to `legacyZ` and keeping `z` for the converted value. That way the comparison against the legacy end and the call to FromLegacyZ both show plainly which space they work in. I am only renaming, not changing the loop. The count, the constants, the break condition and the side choice all stay the same. No test needs new assertions. Any existing checks on balloon placement per campaign level should still pass unchanged.